When the analogue output is switched off (stored range 0), the contact whose analogue-output range is 0 is still shown as selected, because "off" is folded into range 0. The output-off state should match no contact row, so no row is falsely highlighted.

At present, ao_range comes from GetAORange for channel 0 and is shifted down by one so that it lines up with the contact numbering returned by GetVfcAnalogueOpRange(j). Zero is clamped to stay zero, though, so a stored 1 and a stored 0 both turn into 0. Stored 0 means the output is off, which makes "off" look exactly like the first real range. As a result, bstate comes out true for any contact set to range 0. The fix is to subtract one with no clamp. Off then becomes -1, and that should not equal any valid contact range, so bstate stays false for every row.

Before I rely on that, I need to check whether GetVfcAnalogueOpRange can ever return -1, for example as an "unset" value. If it can, -1 would match again. A test should fix the behaviour for stored 0 (no row selected), stored 1 (contact range 0 selected) and stored 3 (contact range 2 selected). I also need to look at whether other places use the same 0-stays-0 shift and should change too.